When an alarm attachment is downloaded from a URL that points to a video clip, the result is tagged png or jpg from byte sniffing. It should carry the video's own extension, such as mp4, so that downstream handling treats it as a video. Image downloads should keep the sniffed type.

Right now, once DownloadImageAttachmentAsync returns non-empty data, the helper always labels it with DetectImageExtension(data). That sniffer only knows image formats, so a clip fetched from a video URL ends up labelled png or jpg. The payload bytes come back as downloaded, but the extension beside them is wrong. The URL already tells us it is a video, and IsVideoPath(path) can answer that. So when it returns true I take the extension from the path itself. Trying to teach the sniffer video signatures would be more work and more fragile.

URLs often end in a query string, and then Path.GetExtension on the raw string would return something like ".MP4?t=1". I cut the path at the first '?', take the extension, drop the dot and lowercase it. Probably IsVideoPath already copes with query strings, but that needs a check, because the two answers should agree. The local-file branch is a separate case.

A test should check that /cam/clip.MP4?t=1 gives mp4, and that an image URL still gets the sniffed type.